After a shuffle in stage play, the cards that should move to new slots stay where they were. Meanwhile the fixed slots get offset, so cards end up off-grid or stacked on each other. Every remaining card should land exactly on a distinct board slot after the shuffle animation.

In the shuffle animation, shuffle_type 0 and 2 each choose which card indices kk get moved by adding card_mx[kk] to test_trans_2[kk].localPosition.x. Each condition lists the excluded indices: 5, 6, 11, 12, 17, 18 for type 0, plus 7, 15 and 16 for type 2. But the whole conjunction is wrapped in a negation. So only the excluded cards get moved, and everything else stays put. That is why positions drift off the slot grid and cards overlap. The fix is to drop the outer negation in both branches and leave the index lists as they are. I will not rewrite the lists as a positive set, because the exclusion form clearly states which slots stay fixed. Types 4 and 5 are already skipped by the outer check. Type 1, and any other branch between these two, probably needs the same look.

A test should trigger a shuffle, for example by pairing the jokers in stage 6. It should check that every card other than the jokers sits on one of the 24 grid positions, and that the 22 positions are all distinct.